If an add-on install fails partway through, for example because a description file it references is missing, the install should be refused with an error that names the problem. Nothing from it should remain: the installed list and the register rows must stay as they were. At present the failure is only logged and the install carries on.

The XADB register runs inside a caller-driven transaction, if one is open. AddApp and RemoveApp catch every exception, trace it with Trace.TraceError and then carry on. The caller never sees the failure, so the transaction commits and a half-written add-on stays registered. I could add checks for each failure case before the register is touched. That would not cover errors I haven't thought of, though. The simpler fix is to rethrow after tracing so the caller's transaction rolls back. The finally blocks still run, so cleanup is unchanged. The class summary currently says these methods log and continue, so it needs rewording.

The existing test only covers the case where a bad title line is refused by ccgrp. I'll rename it to cover any install that fails midway. Then I'll add a case: a free add-on whose ENG description points at gone.rtf. The test should check that the exit code is 1, that stderr mentions gone.rtf, that the list is unchanged, and that the register has zero rows for nodesc-app.